In the eclipse visuals code, the variable for how far the solar magnitude sits below its peak (in units of drawnExtent) is called `latitude`. It has nothing to do with latitude and misleads anyone reading the rounding curve. Give it a name that says what it measures, with no change in behaviour.

The value is Math.Max(0, (peakMagnitude - state.SolarMagnitude) / drawnExtent). It is the normalized distance below the peak, and it is floored at 0 once the magnitude reaches the peak. It feeds the rounding x³/(1+x²), which is cubic near the peak and tends to x far out, so modelExtent follows the model far from the peak and flattens onto it. Calling this `latitude` suggests an observer or geographic angle, which is wrong in a file that also deals with observer offsets. I'm renaming it to `belowPeak`, which matches the comment right above it. The alternative of keeping the name and explaining it in a comment is worse than the rename.

The comments that mention the variable by name also need updating: the one saying it tends to the variable far from the peak, and the one saying that at 1 the rounding is 0.5. The arithmetic stays identical, including the floor at 0. Other renames elsewhere touch different files and don't interact with this one. Existing tests of VisualSeparation, if there are any, should still pass unchanged, and a check that rounding is 0.5 when belowPeak is 1 pins the curve down.